When the player crashes into something, the camera shake does not show up. The shake runs, but its effect is gone by the time the frame is seen, so the camera stays steady through a hit. Crashes should visibly jolt the camera for a short moment and then settle, the way the shake is meant to work. Without it, crashes feel weak and the hit feedback is incomplete.

In the camera's update, the shake block comes first when shake_intensity is above zero. It adds a random offset from Random.insideUnitSphere to the position and jitters the rotation quaternion components, then lowers shake_intensity by shake_decay. After that, the follow logic sets _transform.position outright. It builds the position from height, a Lerp on z and a SmoothDamp on x, and then sets _transform.rotation through Quaternion.Euler(x). Both writes replace the values and do not add to them, so the shake offset is thrown away in the same frame it is made. The decay still runs each frame, so the intensity slowly drains without ever being seen.

The simplest fix is to move the whole shake block to the end of the method, after the follow position and the Euler rotation are set. The shake then adds on top of the final pose. One side effect: the next frame's SmoothDamp and Lerp read the shaken position, because they take _transform.position.x and transform.position.z as input. That feeds a little jitter back into the follow, but the amount is small and it fades as the intensity decays. I keep the quaternion jitter as it is. Its components are not normalized, so the result is a rough quaternion, but Unity probably normalizes it on assignment, and changing how it feels is a separate job.

A test should check that the camera really moves during a crash. It should record the camera's up and forward vectors, trigger a throw, and sample over a few short waits. It should then assert that the largest change in orientation goes past a small threshold, with the existing HP and hit-frame checks still passing.